The service layer source files have piled up using directives for namespaces they no longer reference, which clutters the headers and adds noise to reviews and IDE warnings. Tidy these headers so each file keeps only the imports it actually uses, with no change in behaviour.

In this file the header imports several namespaces that nothing in the body seems to use: the DbContexts and Repositories interfaces under Domino.DomainClasses.Interfaces, the consolidate-charts service namespace, and a group of report and validation view-model namespaces including TreeSettingValidations. The code compiles with them, but they bloat the header, trigger unused-using warnings, and hint at dependencies that are probably not really there. I am doing the same sweep across many service layer files, not just this one, so the whole layer is consistent.

I want to remove only directives that resolve to nothing used. The risky cases are extension methods and types whose names collide across namespaces, since dropping an import can silently change which overload or type binds. I will let the compiler and the IDE's unused-import analysis guide each removal rather than guessing. The check is a clean build of the solution plus the existing test suite passing unchanged. No new tests are needed, because no behaviour changes.